Changing a member's cost record so that its service item becomes "无" (no service) does not work today. Once the record had a real service such as 推拿, picking "无" in the modify window and confirming fails when the change description for the operation log is being built. The record is not saved and nothing is logged. Staff need to be able to clear a wrongly entered service item. The record should be saved with no service, and the operation log should read "服务项目由 推拿 修改为 无" like any other service change.

When a cost record is modified, the code compares the old and new `serviceKind`. The check only skips the case where the old kind is 0. It then reads `serviceKindName` straight off `ServiceKindBLL_.FindServiceKindById` for both the old and the new id. Choosing "无" sets the new id to 0, and that lookup probably returns null, so reading the name throws. The same thing would happen if the old kind had been deleted since the record was made. I am guarding each lookup on its own and printing "无" whenever it finds nothing. The other option is to skip the service part of the message when the new kind is 0, but that would hide a real change from the audit log, so I am not doing that. While I am in there I am also disposing the `TempAuthForm` after `ShowDialog`. The other null-safe name lookups being fixed alongside, such as `FindStaffKindNameByStaffKindId`, follow the same idea.

In the existing modify test, the first modification changes the money to 15 and the staff to 007 and leaves the service as 推拿. After that I am adding a second modification through `ToolStripMenuItemModify_Click` that sets `comboBoxServiceKind` to index 0 and confirms. It should assert two things: the stored `serviceKind` becomes 0, and some `OperRecord` has an `op` containing "服务项目由 推拿 修改为 无". The second assertion checks the exact wording, not just that nothing crashed. Relying on index 0 being "无" is probably right, but the saved value of 0 confirms it either way.

Both modifications need the same admin authorisation dialog. Instead of writing the `TempAuthForm` handler twice, I am keeping the `Dialogs.Handler` in a local and passing it to both `Dialogs.Run` calls. I still need to check that `Dialogs` allows one handler to be reused across runs. The delete step that follows stays unchanged.